After I add a reflective event in the event editor and save the trace, the reflectance written to the file does not match the value the new event's row shows. A saved trace should hold the same reflectance the user sees, here -56.9 dB.

When a reflective event is added, frmMain fills ORLText with FormatNumber(ORL_Unadjusted, 1). That gives a bare number such as -56.9 with no unit. The splice branch is handled separately. The save path probably reads the reflectance back from the row text and expects the "dB" suffix that other reflectance cells probably carry. A bare number then parses to the wrong value. Making the parser accept both forms would also work. I prefer to make the new row look like the others by appending "dB" to ORLText. That keeps a single display format, and every consumer of that text keeps working. The PassFailORL logic above it stays as it is.

For the test I extend the existing TelcordiaTests case that opens a.sor. It adds a reflection at 0.390 with cmbEventType index 0 and confirms with OK. It then reloads the saved file and asserts that KeyEventsBlock.Events(2).EventReflectance is -56900. Reflectance is stored in thousandths of a dB, so this pins both the value and the scale.